The slab/filigree layout code keeps its per-side state in fields whose names contradict what they hold. Left-side middle filigrees are collected in a list called "right…", right-side ones in a list called "end…". The longest left and right middle slab lengths are stored as an "offset" and a "height". The side angles are called X and Y. The main shape list is labelled "left". Reading or extending the left/right logic is error-prone. I want every one of these fields named for what it actually holds, with no change in behaviour or output.

When a middle filigree is built, the code splits on isLeftSide. Left-side results, or a null placeholder when the polygon has two or fewer points or no object can be made, go into rightFiligreeObjects. Right-side results go into endFiligrees. The distance between point3 and point4 is tracked as a running maximum per side, with the left maximum in leftOffset and the right maximum in height. RegisterShapeGroup matches four-point shapes against leftShapeStructs and tags them with FiligreeObject.ListType.Main. The same code also has angleX/angleY, which hold the left and right slab angles, and rightSeamPlane, which is the plane built from endBoundaryLine.Point1.

Nothing here computes a wrong result. The problem is only the names, and each one points the reader somewhere else. Someone debugging a right-side issue would look in rightFiligreeObjects and find left-side data. "height" says nothing about a slab length. The shape list tagged Main is named "left".

I'm going for a straight rename across the class and not adding comments or a mapping helper, because comments drift and the whole problem is the identifiers themselves. The new names follow the roles: mainShapes for the Main shape list, leftMiddleFiligrees and rightMiddleFiligrees for the per-side lists, leftMiddleSlabLength and rightMiddleSlabLength for the maxima, leftSlabAngle and rightSlabAngle taken from settings.LeftSlabAngle/RightSlabAngle, and endBoundaryPlane so that it matches endBoundaryLine. primaryShapes and endShapes keep their names here. Before I rename them I'd want to confirm what they hold.

I have to keep every branch mapped exactly as it is. The isLeftSide branch always feeds the left list, both in the Add calls and in the null placeholders. Those placeholders matter because other code indexes these lists by i next to filigreeObjects and checks Count > i and non-null. If a null went to the wrong side, or got dropped, the indices would fall out of step. The Compare.GT guards must keep each side's maximum separate. The angle conversion must still read the renamed lengths and write the renamed angles in the same branches, including the degrees-to-radians path and the early return for the right side.

The declarations and the initialization block need renaming too. The lists are created empty, the lengths start at zero, and the angles are seeded from settings. The intersection-point code that picks start indexes {1, 2} versus {0, 3} from element.startDir and which side list has an entry at i needs updating, and so does the shape check that switches to PerpendicularHalfPosition when shapeSlab is not Default and all three lists are non-empty. The fitting code that uses the plane origin plus a 500 offset and GetPlateCorners needs it as well. I'll search the whole project for every old identifier, since some callers are probably in files I haven't opened yet. Because these are private fields, the compiler should catch any that are missed.

A test should pin down that the behaviour is identical. The same input model should give the same filigree objects, the same shape group indices, and the same computed angles. More specifically, for a layout with both sides, the left list should contain exactly the left-side objects or nulls, aligned by index with filigreeObjects. The recorded maximum length per side should match the longest point3–point4 span on that side. Degenerate polygons with two or fewer points should still produce a null at the matching index on the correct side.